In the test scene, firing the dragon's charged power shot leaves no trace on the HUD. The spell button never shows how long the cooldown has left or when the shot is ready again, so a player, or a scripted run that dumps the screen, cannot tell whether the shot is usable. The dragon's body also stays perfectly still when the blast goes off. The HUD should show a cooldown that drains after a cast and then signals readiness. The dragon's body should be knocked back by a power shot and settle back into place.

Today the HUD builder makes the spell button as a plain `Btn(hud, "Spell", "Charge")` and passes it to `UIPlayer` as `_spellBtn`. Nothing under it reflects the spell's state. The dragon prefab makes a "Body" object with only a `Renderer` on it. The charged shot is a `Spell` with `_coolDown` 3 wrapped in `PlayerSpell` and handed to `PlayerFamiliar`. So the cooldown exists in game logic but nothing in the scene draws it, and the body has nothing that could move it on its own. That is the cause: the game-side components that show cooldowns and animate recoil are never attached in this scene.

For the cooldown I hang a "SpellBar" object under the spell button. It gets `UISpellBar` and a `UISpellBarSpell` whose `_spellBarSlider` is a `UITexture` named "SpellCooldown" and whose `_readySprite` is a `UISprite` named "SpellReady". `UIPlayer` then gets these through `_spellBars` as a one-element array. I give the objects readable names because the screen dump probably prints object names, and a test can only match what the dump shows. Putting the bar under the button also keeps it next to the control it describes. I don't draw the bar directly from `_spellBtn`. Going through `UIPlayer`'s own list keeps the scene close to how the game wires it, and the array leaves room for more spells later.

For the dragon I put a `FollowSpringy` on the body with `_target` set to the dragon's own transform. The body then springs after the dragon's position, and it can be pushed away from it. `PlayerFamiliar` gets that follower as `_follow`, plus `_powerShotForce` of (-3, 1, 0) and `_powerShotReturn` of 0.5, so firing the charged shot can kick the body back and up before it eases home. I attach the spring to the body and not to the root so the gun and muzzle keep following the aim. Only the visible body recoils. I still need to check that `PlayerFamiliar` really applies the force on the charged shot and not on every regular shot. The field names suggest it does.

The pause menu buttons move from `SfxBtn(pause, name)` to `Btn(pause, name, label)`, with labels matching their names. I expect this gives them visible text in the dump, as the other HUD buttons have. `MenuPause` still receives the same four buttons and `SoundCommon.MenuButtonConfirm` as `_sound`, so its confirm sound should still come through that field. I should confirm the click sound doesn't now play twice or drop out.

Edge cases: before any cast, the bar should sit at a neutral value and the ready sprite should read as ready. The cast itself goes through press and release of "Spell", so the bar must only start once the shot actually fires. If the familiar is locked, the bar should not claim the spell is ready, though that depends on `UISpellBarSpell`'s logic and still needs a look.

The existing ghost-hit test is the natural place to pin this down. Before the held shot, I script a press and release of Spell, wait 1, and dump the screen. In the first dump after that, "SpellCooldown" should read between 0.5 and 0.99. With a 3-second cooldown, one second in should leave roughly two thirds remaining, so the pattern tolerates frame timing. It still proves the bar drains from full and has not already emptied. The damage-pop and no-exception assertions stay as they are, which also covers the new components not throwing.